In the Yes Or No stage (game2), a wrong answer costs only one second, so guessing is nearly free and the time pressure means little. A wrong answer should take three seconds off the clock. When three or fewer seconds remain, a wrong answer should still lose the game.

Today onAnswer hides btGroupd and checks the pick. A right answer adds a second to endTime, and ten right answers win. On a wrong answer it checks whether endTime minus Time.time is greater than 3. If so, it takes 1 from endTime and starts makeNewQuestion. Otherwise it calls onResult(false). The fix is to take 3 instead of 1 and leave the guard as it is. Because the guard is still a strict greater-than-3 test, the remaining time stays positive after the cut, so the new penalty cannot push the clock below zero. The summary comment above the method also says "a second" and has to be updated to say three seconds.

The tests should pin down a few things. A wrong answer with plenty of time left lowers endTime by exactly 3. A wrong answer with two to three seconds left brings up the lose dialog. A right answer still adds exactly one second, and ten right answers still win. A test can find the right button by reading the private correct and strQuestion arrays through reflection.